The fake time-punch repository backing the Telerik grid test pages cannot persist anything. Its save and delete methods just throw NotImplementedException, so insert, update and delete actions in the grid have no effect. The grid always shows the same three seeded punches. Edits and deletions should be kept in memory, so the grid's editing workflow can be exercised end to end without a real database.

Right now the repository seeds three TimePunch objects into a List and immediately calls AsQueryable on it, keeping only the IQueryable in fakeTimePunches. Both SaveTimePunch and DeleteTimePunch throw NotImplementedException. The grid actions in the controller call TryUpdateModel but never hand the result to the repository, so nothing sticks. To mutate the data, I need to keep the underlying List<TimePunch> in its own static field and build the queryable from it. Because AsQueryable over a List stays live, TimePunches will then reflect later adds and removals without rebuilding anything.

For saving, an ID of 0 means a new punch. I'll assign it max existing ID plus one, using DefaultIfEmpty so an empty list gives 1 instead of throwing. Then FindIndex either replaces the entry with that ID or appends it. Replacing the whole object is simpler than copying fields, and the controller already passes a fully bound model. Delete is RemoveAll by ID, which quietly does nothing if the ID is missing. The controller's insert, update and delete actions each need a call into the repository. Since the list is static, state is shared across requests and isn't thread-safe, which I accept for a fake. Tests should pin down that a new punch gets a fresh ID and appears in TimePunches, that an update replaces the entry with the matching ID, and that a delete removes it.